The test doubles in the faces tests still carry throwing stubs for thumbnail, album-thumb, square-thumb, keyword and rating members that the service they fake no longer needs. They should be trimmed so the fakes match the current surface and the test project keeps building.

The fake inside the faces test namespace implements a service interface. Besides the members the tests use, it carries five stubs that only throw NotSupportedException: RecreateThumbnailAndMetadata, which returns uCoreServices.BusinessLogic.IRecreateThumbnailAndMetadataResult, and GDI_GetAlbumThumb, SquareThumbSized, WriteKeywords and WriteRatings. The interface is probably losing these members in the same round of cleanup. If so, the stubs become dead weight. Worse, the stub that names IRecreateThumbnailAndMetadataResult stops compiling if that type goes away, and it needs a look whether it does. I remove the five stubs and leave the rest of the fake alone.

The storage tests' fake has the same five stubs, so it gets the same trim. I will keep PersonThumb there, since it is still part of the interface. Other implementers of the interface still need a check for leftovers. No new test is needed. The point is that both fakes compile against the reduced interface and that the face and storage tests still pass without these members.